Answer resources no longer show in the answer control. UpdateResource still checks the resource types Image and Table, but resources now use Picture and Text. A picture or text attached to an answer is never displayed, and the control does not match the renamed resource model.

UpdateResource has two branches. The first shows the resource left-aligned when its type is ResourceType.Image. The second shows it centred when its type is ResourceType.Table and it has Text. ResourceControl.Initialize now switches on ResourceType.Text, Picture and File, and DragItem checks Text and Picture, so the resource type names have probably changed across the project. The old checks here are left behind. I'll change the first branch to Picture, keeping the left alignment, and the second to Text, keeping the Text != null guard so a text resource with null Text still falls through to the rest of the method. The second branch is harder. Table was its own kind of resource before, and Text seems to cover what TextSimple covered, so I am assuming Text is what Table turned into. I need to confirm that in the enum.

Other users of the old names still need checking, in particular any other control that compares against Image, Table, TextSimple or Download. The compiler should catch them if those members are gone. A test should check that an answer with a Picture resource makes resourceControl visible. It should do the same for a Text resource with non-null text, and it should confirm that a Text resource with null Text skips that branch.